The pay table (info panel) in a slot game never shows anything when the game runs on the desktop host or under the tests. It should open from the slot's bet-info button with the machine's pay-table picture loaded from the local server, and it should close again. Players need to be able to read a machine's payouts.

The test setup here builds the first scene with the fixture server's gateway and asset-bundle URLs, sets a fresh DeviceId, and logs in as a guest. It never tells AppClient where pay tables live, so any pay-table picture request goes to whatever PlayTableURI holds by default rather than to the local server. The player host has the same gap: it wires the gateway, asset bundles and graph, but not pay tables. The host also builds the InfoPanel as a bare RectTransform, so no PlayTableManager exists to load the picture.

The fix is to point AppClient.PlayTableURI at the fixture server's PlayTableUrl right after FirstScene.Build, next to the other endpoints. It has to happen before login and before any slot scene loads. In the player, I add a --playtable flag and a CASINO_PLAYTABLE variable, following the pattern of the others. The fixture server probably needs to serve a playtable folder. A test should enter DoubleDiamond, click BetInfoBtn, check that the panel is active, wait until PlayTableImage.sprite is non-null, then click BtnClose and check that the panel is hidden.